When an image is picked in the ElnoRex diagnostics view, the image tab should show where that image was actually taken. Today the position is worked out from the image's UTM values together with the farm's zone settings, not from the image's own latitude and longitude, so it depends on farm and elevation-grid state rather than on the image. The tab should show the image's Latitude and Longitude, in degrees, exactly as stored. Separately, clearing the overlay file selection should leave the loading indicator alone; right now an empty selection switches the loading state twice for no reason.

The ActiveImage setter casts the image to ElnoRexImageBase, builds a LatLngUTMConverter, and derives a hemisphere string from Farm_Manager.GetUTMZoneNS(_selectedFarm). It then passes LongitudeUtm as easting and LatitudeUtm as northing, with ElevationGrid.FarmUtmZone as the zone, and hands the result to SetImage. So the coordinates depend on three things outside the image: the zone held by ElevationGrid, the farm's zone letter, and the easting/northing order. That zone probably reflects whatever grid was loaded last, not the selected image. The image already carries Latitude and Longitude, so I pass those to SetImage and drop the converter, the hemisphere string and the ElevationGrid dependency. I prefer this to fixing the conversion inputs: the stored degrees are the real source, and going through UTM only adds places where it can go wrong.

Points to check: every ElnoRexImageBase should actually have Latitude and Longitude filled in. If some images only have UTM values, they would now show zeros or defaults, so I need to look at how these images are loaded. The `as` cast could still give null, and that is no different from before. SetImage is still not awaited, and I leave that as it is. After this, LatLngUTMConverter and the ElevationGrid reference may no longer be used in this file. I should check for leftover usings, but not remove anything other code still needs. The summary comment on ActiveImage needs to describe the new source of the coordinates.

In OverlaySelection_FocusChanged, the handler calls ToggleLoadingState(false) before it looks at the selection. On an empty selection it then calls ToggleLoadingState(true) and returns, so the loading state changes twice even though no work happens. I move the empty-selection check to the top and return before touching the loading state. ToggleLoadingState(false) then runs only when there is at least one file. For a non-empty selection the order of the following steps stays as it was: the first file becomes the overlay and the Layers setter recomputes the statistics. The doc comment's line about the empty case needs rewording to match.

Tests should pin down three things. First, setting ActiveImage passes the image's Latitude and Longitude to SetImage unchanged, whatever the farm's zone letter or ElevationGrid.FarmUtmZone is. Second, setting it to null still opens nothing. Third, an empty FileSelectionEventArgs leads to no ToggleLoadingState call, while a non-empty one calls it with false exactly once before the overlay is built.